The tick handler for the playlist timer in AudioPlaylistFromEdit is still called TimerSlideShow_Tick, which reads as though it drives a slide show rather than the audio playlist. The handler's name should match the playlist timer it serves, so the class is less confusing to read and maintain.

In the AudioPlaylistFromEdit constructor I create timerPlaylist and hook its Tick event to TimerSlideShow_Tick. That private handler stops timerPlaylist first, so no tick fires while the next interval is worked out, and then moves the playlist along. Nothing in it concerns slides. The name is misleading: someone searching for the slide-show timer would land here, and someone reading the playlist logic has to guess that this method belongs to timerPlaylist.

I'll rename the method to TimerPlaylist_Tick and update the one subscription in the constructor to use the new name. Behaviour stays exactly the same. Because the handler is private, no code outside the class can depend on it. Still, I'll search the project for any other reference to TimerSlideShow_Tick, such as a comment or designer wiring, before building. The build is the main check. Existing playback still advancing and looping as before is enough to confirm nothing changed.